Several authoring-tool defects need regression tests: character type "Extra" is saved as the wrong type, reopening the scenario builder opens a different tool, fractional start pitch, yaw and position values are dropped, YawMin edits go unhandled, and setting texture B or D changes texture A's selection. The helpers that open the authoring windows, reach into form fields, fire handlers, click buttons and load conversation hubs are private to one test class. New test classes for these bugs should be able to drive the tools the same way without copying that plumbing.

The test class already has a working set of static helpers. OpenOverview calls game.OpenAuthoringTools, steps two frames and returns game.AuthoringTools. OpenEnvironmentAuthor and OpenCharacterAuthor build on it by firing the overview's menu handlers. Hub loads ConversationData from the Scenario5 CovoData.xml for a given language and picks one hub by conversation and hub name. Invoke finds a form method taking (object, EventArgs) by reflection, private or public. Get<T> pulls a control field and asserts that it exists. Click asserts the button is enabled before calling PerformClick. All of these are private, so only this one class can use them.

I want the regression tests for the authoring fixes to live in their own class, grouped by tool, instead of swelling this file. I could copy the helpers, but then two versions would drift. I could move them into a shared base class or a new static utility, but that churns every existing call site. Raising them from private to internal is the smallest step. Existing callers keep working unchanged, and any class in the test assembly can call them as, for example, the class name followed by OpenCharacterAuthor. Internal rather than public keeps them out of any wider surface. The helpers are static and take the Game1 instance, form or names they work on as arguments, so sharing them does not add shared state. Each test still owns its game.

The new tests should pin down each fix through the UI path. Choosing "Extra" must persist CharacterType.Extra. Closing and reopening from the scenario builder handler must bring back the scenario builder. Start pitch, yaw and position should keep fractional input such as 1.5. Editing YawMin should reach its handler. Setting textureB or textureD must leave TextureA's selection alone. The conversation form's wheel location should also be checked against the value passed in.